When accepting several guild-room requests in one batch, a failed entry is silently dropped. The callback receives the same list twice, so the caller cannot tell which requests succeeded and which failed. It should get the successful entries and the failed entries as separate lists, so it can report or retry the failures.

Right now the accept loop waits on the per-entry coroutine and then checks accept_result. If the result is not GAMEAPIRESULT_OK, it skips straight to the next entry. Otherwise it adds m_accept_request_item to both accept_amount and accept_items, and both lists go to dst. So the two arguments are identical and any failure leaves no trace. I want to repurpose accept_amount as the list of failures. On a non-OK result I add the current item to it and continue. On success I add only to accept_items, and SetTargetItemInfo still runs only for successes. I'm reusing the existing list rather than adding a third one so the dst signature keeps two lists.

The name accept_amount no longer fits its meaning, so the callers of dst need a look, and probably the declaration comment too. The callers need to treat the second argument as the failures. Those receivers are likely in other files and need updating. A test should run a batch with mixed results and check that the two lists split the entries with no overlap, including when everything fails or everything succeeds.